The comment saying a match is added or updated locally, and that an opponent who is not a friend keeps the data loaded for them, sits above ResultsCallback, but it describes StoreMatch. Readers are misled about which method does what. Each comment should sit above the method it documents.

ResultsCallback carries two comments. One says the local match is added or updated and that a non-friend opponent keeps their loaded data. The other says the menu's ResultsCallback re-reads the match, which gives a non-friend opponent a nameless FriendData, so the loaded opponent is kept. The second describes ResultsCallback itself. The first describes StoreMatch, which works out opponentID from match.userA and match.userB against the stored UserID and then fetches the GameRecord through RecordManager.sharedRecordManager.GetMatch. The "adds or updates" comment most likely ended up over the wrong method when the code was rearranged.

The smallest fix is to move that one comment line from above ResultsCallback to directly above StoreMatch. I leave the wording alone, since it already matches what StoreMatch is meant to do. The ResultsCallback comment stays where it is. Nothing else needs to change and behaviour is the same, so no test is affected. A quick read confirms that each method now has only its own comment above it.